Two problems in the store document form. When saving fails and the transaction is rolled back, the error appears but the save routine keeps going as if nothing failed. Also, pressing the report button with no document loaded, outside add mode, is not blocked and can crash.

In the save path, when the store document operation fails, the code calls trans.Rollback() and shows bllStoreDocument.LastOperationResult through OkErrorMessage. It does not leave the method there. Whatever comes after that block still runs, which is probably the success-side work such as refreshing or closing the form, even though nothing was committed. Returning right after the message is the smallest fix and keeps the rollback and the error display as they are. I still need to check that nothing after the block has to run on failure, such as disposing the connection outside a using block.

In btnReport_Click the guard is (MyObject == null || MyObject.ID <= 0) && ActionType == FormActionType.Add. So a null MyObject is only blocked in add mode. In edit or view mode, a null object passes the guard and the report code probably dereferences it. I will regroup the condition so a null MyObject is always rejected, while an ID <= 0 is rejected only in add mode. The rule for add mode stays the same. The message text is worded for add mode, which fits that case.

Tests should pin down four cases: a failed save stops right after the rollback and the message; the report button with a null object in a non-add mode shows the message instead of throwing; add mode with ID <= 0 is still blocked; a saved document in edit mode still gets its report.